The schema-validation routine in the NCalc area has misleading local variable names. The parsed schema is called `exampleSchema`, though it is whatever schema the caller passes in. The reader over the XML data is called `schemaReader2`, though it reads the data document, not a schema. Rename them so the code says what it does. Behaviour must not change.

The method first builds `schemaReader` over the `xmlSchema` string, parses it with `XmlSchema.Read` into a local named `exampleSchema`, and adds it to `xmlReaderSettings.Schemas`. That name suggests a sample or fixture, but it holds the real schema under use, so I am calling it `schema`. After the validation flags are set, the method opens a second reader over `xmlData` and wraps it in `validatingReader`. That reader is named `schemaReader2`, which reads as a second schema reader. That is actively misleading next to `schemaReader`, which really does read the schema. I am renaming it `dataReader` so the two inputs are easy to tell apart.

These are plain local renames, and every use sits inside the method, so the settings, the flags, the error handling that appends helpInfo, and the `XDocument.Load` call all behave as before. I am not touching disposal or how malformed XML surfaces as an `XmlException`. Those are separate concerns, and mixing them into a rename would hide real changes. No public signature changes, so callers are unaffected. No new test is needed. The existing validation tests should pass unchanged, with valid data loading and invalid data reporting errors exactly as before.